When the device scan's serial-port (VCP) lookup fails, for example on a registry error, the exception escapes and the scan report loses both the D2XX findings and the reason for the failure. The report should keep both, so the status line can explain what went wrong.

The device scan first tries `ScanD2xx`. If that finds nothing, it copies `scanReport` into `d2xxReport`. If it throws, it stores `Explain(e)` there instead. It then clears `devices` and calls `OpenDmxCom.Scan()`. That call is not guarded. If it throws, `scanReport` is never rebuilt, so it still holds whatever `ScanD2xx` left behind or the previous scan's text. The D2XX part and the cause of the VCP failure never reach the report. I want to wrap just that call. On failure, `scanReport` becomes `d2xxReport` plus the usual "VCP FT232R (0403:6001): " line carrying `Explain(e)`, and then the exception is rethrown. I rethrow rather than swallow because an empty VCP list would look like "no devices" and hide the fault from the caller.

After a failure, `devices` is already cleared, so no stale entries remain. I am also adding a public `UniverseSize` of 512. Other code probably uses a bare 512 for the universe and still needs a look. A test should force `OpenDmxCom.Scan` to throw and check two things: `scanReport` starts with the D2XX text and ends with the VCP explanation, and the exception still propagates. That is only possible if the call can be made to fail in a test.